Several navigation-mode methods, among them the writing-mode lookups for activity type groups and activity instances, assign a result to a local variable only to return it on the next line. This is noise that static analysis flags. The methods should return the value directly, with unchanged behaviour, consistently across the navigation modes.

In this writing-mode class, the activity type group lookup asks DaWritingFactory for the group data. It converts that data through GetActivityTypeGroupItemsFromData, stores the result in activityTypeGroupItems, and returns that local. The activity lookup builds a LevelRange, calls GetActivities on the factory, stores the result in activityInstanceItems, and returns it. Neither local is used for anything else, so each is a pointless temporary. Returning the expression directly reads better and satisfies the analyzer rule about unneeded locals. Argument order and evaluation stay exactly as they are. I keep the levelRange local because it is a real intermediate passed as an argument.

The same pattern appears in the thematic, vocabulary, cultural and grammar business objects, in the business-process layer and in the web common code. I make the same edit in all of them so the rule stops firing everywhere, not just here. This is a pure refactor, so I am adding no new tests. The existing tests for these lookups should pass unchanged, since the returned collections are identical.